Reopening the lights menu on a car that already has xenon lights charges the player again. Ticking the xenon box to match the car fires the purchase handler. Syncing the box with the car should cost nothing, and each open should leave exactly one handler attached.

When the lights menu is built, zenonUpgrade is added and SetSlot22 is subscribed to CheckboxChanged right away. After that, the box is set from GET_VEHICLE_XENON_LIGHTS_COLOUR, where 255 is taken to mean there are no xenon lights. For a car that already has a xenon colour, setting Checked = true raises CheckboxChanged, and SetSlot22 runs as if the player had bought the upgrade. Because the subscription happens on every open, handlers also stack up, so one later click can probably charge several times.

The fix is to unsubscribe SetSlot22 first, sync Checked with the car, and then subscribe it again. Removing before adding keeps exactly one handler no matter how often the menu opens. Removing a handler that was never attached does nothing, so the first open is fine too. I prefer this over adding a guard flag inside SetSlot22, because the handler's own logic stays unchanged.

A test should follow this path: buy xenon, untick it (the colour stays on the car), leave, reopen the shop, and confirm that the total spent does not rise on reopen.